In the content detail window, a comment refresh and a "load more" can run at the same time. When that happens, a stale later page can be appended after the refresh, and the refresh finishing also clears the other request's loading indicator. Comments should stay in page order, and each indicator should reflect only its own request.

The comments loader takes a loadMore flag and computes nextPage as either _commentsPage + 1 or 1. It then awaits GetCommentsAsync. When loadMore is false it clears Comments. In finally it resets both IsCommentsLoading and IsCommentsLoadingMore. The comment there assumes the mode that did not run left its flag alone. That only holds if the two modes never overlap.

When they do overlap, two things go wrong. A refresh that ends first clears IsCommentsLoadingMore while the load-more request is still waiting. That probably lets a second load-more start. The late page is also added to a list that has already been reset. So after the await, I check whether nextPage still equals _commentsPage + 1, and if it doesn't, I drop the result. Comparing against the live page counter is simpler than adding a version field. In finally, I clear only the flag for the mode that ran.

The entry guards that read these flags still need a look. A test should run a refresh to completion while a load-more is pending. It should then assert that the late page is not appended, and that IsCommentsLoadingMore stays true until its own request ends.